The repel spell's fan check misses bullets near the 0/360-degree boundary. With the caster facing 10 degrees, a bullet at 350 degrees is only 20 degrees away but is treated as 340 degrees off and ignored. Bullets inside the fan should be pushed regardless of where the angles wrap.

Right now the code takes the absolute difference between GetDegreesBetweenPoints from the owner to the bullet and the owner's rotation converted to degrees. It compares that raw value against current_fan. Because the difference is never wrapped, any pair of angles that straddles the 0/360 seam produces a large value such as 340 instead of the real 20. The comment above the check even describes this miss. I'll reduce the difference modulo 360 and then fold anything over 180 down to 360 minus it, so f becomes the true smallest angular gap between 0 and 180. The rest of the comparison against current_fan stays as it is.

The modulo also covers rotations that have accumulated past one full turn. That's probably possible, since body.Rotation isn't clamped here. I'll update the comment so it matches the new behaviour. A test should pin down that facing 10 with a bullet at 350 falls inside a fan wider than 20. It should also check that a plain non-wrapping case behaves as before.